The method that looks for an idle AI group near a train's two objects keeps the group it finds in a local called `green`. The name suggests a colour or team and misleads readers. It should be renamed to say what it holds, with no change in behaviour.

The method builds an array from `tr.obj1` and `tr.obj2` and loops over both. For each object it checks candidates and casts the match to `AiGroup`. If `IsTaskComplete()` is true, it records the object in `with_car` and breaks out. The found group comes back as the result. The local holding that group is named `green`, which reads like a faction or colour and has nothing to do with its job. I am renaming it to `group`, a plain name that matches its type and role.

This is a pure rename, so every use has to change together: the declaration, the loop condition, the cast assignment, the `IsTaskComplete()` call, the two break checks and the return. A missed use would not compile, so the compiler catches any gap. The local is not visible outside the method, so no other file needs to change. Behaviour stays the same. Any existing test of which group is returned, and of how `with_car` is set, should still pass untouched.